When a deal is moved between boards, the code that replies to the deal's mail thread through Microsoft Graph builds its own client at each call site. Every one of those clients uses the SDK's default endpoint and sets up its own authentication, so the app-wide Graph settings do not reach this path. These clients should use the same shared Graph authentication and endpoint as the rest of the application. Separately, the deal repository's partial files refer to the same injected services under different names. The class needs to build against one shared set of dependencies. Unused imports should go.

This partial of DealRepo holds MoveToBoard and its related flows. The same block appears in five places. Each one takes email.AccessToken, wraps it in Utils.Config.SimpleTokenCredential with the scope array { "Mail.Read" }, and calls new GraphServiceClient(tokenCredential, scopes). It then builds a CreateReplyAllPostRequestBody. Each client therefore gets whatever authentication provider and base URL that constructor picks by default. Nothing ties these clients to the project's central configuration, so changing the Graph endpoint or the way the token is attached would mean editing every copy.

The same pattern exists in the other DealRepo partials: in UpdateDeal and in UpdateDealPositionAsync, one of which uses named arguments. The fix should be the same everywhere. I will build each client from obnora.Utils.Config.Settings.GraphAuthentication(credential, scopes) and pass obnora.Utils.Config.Settings.GraphBaseUrl as the base URL. Those two members will live in Settings, so the client is created through a single path. The credential and scopes stay exactly as they are at each call site. Only the client construction changes, and the code that builds the reply-all body after it is untouched.

I could instead keep the token-credential constructor and pass only its optional base-URL argument. That would fix the endpoint, but each call site would still build its own authentication internally. Routing through a Settings helper puts both authentication and endpoint in one place. I will write the fully qualified name at each call so it cannot clash with anything else the file imports from Microsoft.Graph.

The second problem is naming. The method bodies here use _dateTimeHelper, _helper, _config and _auditlogRepo. Other partials use names such as fdh, dealContext, claimsHelper and _timeZoneConverter for the same services. The shared fields are probably _context, _jwt, _timezoneHelper, _configuration and _auditLogRepo, and that needs a check in the constructor's file. I will not rename every reference inside these long methods. Instead I will add private expression-bodied properties mapping each local name onto the shared field. That keeps the method bodies unchanged. Because partials share one member scope, every alias must be unique across all DealRepo files, so I need to check the other partials for collisions. _auditlogRepo and _auditLogRepo differ only in case. That compiles in C#, but I have to make sure each name points where it should.

While I am in this file, I will remove the imports it no longer needs: CsvHelper.Configuration, obnora.DTO.Dashboard, NPOI.XSSF.Streaming.Values and Serilog. Before dropping Serilog, I still need to confirm nothing here calls Log directly. CsvHelper itself stays. The Message, ItemBody and BodyType aliases also stay, since the Graph code depends on them.

For testing, the main thing to pin down is that a client built through the Settings helper reports the configured base URL and attaches the given access token to outgoing requests. A mocked HTTP handler can check both the request host and the Authorization header. A second check is that the whole DealRepo partial set compiles with the aliases in place. If feasible, a MoveToBoard path with a stubbed email record should show that the reply-all request reaches the configured endpoint.